The image view code carries small readability problems that make it harder to maintain. There are redundant parentheses around casts, and a one-letter-style local `fr` holds the per-run frame limit. A clone used for redraw filtering is called `ncur`. The 16-bit brightness clamp is written as a bare 65535. Related view and model code has unused locals, an empty if-block, a no-op division and similar magic numbers. I want this cleaned up so the code reads clearly and the intent of each limit is obvious. Behaviour must stay exactly as it is: saving limits, filtering and brightness display.

In the frame-handling loop, the code pops a buffer from `dataCollection` and casts it to `_Image16C` with extra parentheses. It then computes a save limit into `fr`. That limit is `amFrames` from settings, doubled when `_camInputMode` is `enDoubleframe`. Saving only happens while `_writeEnable` holds and `amSavedImages` is below that limit. `fr` tells a reader nothing. The comment above it already talks about amFrames, so I rename the local to `amFrames`. That matches the comment and the other view, which already compares `amSavedImages < amFrames`. The strict less-than comparison and the doubling stay as they are.

The redraw path clones `OddImage`, runs `ProcessFilters` on the clone and draws it. I rename `ncur` to `newImage`, the name the other view uses, and keep the comment explaining why a clone is needed. The brightness readout clamps the weighted luma to 65535. I write that as `ushort.MaxValue`, which is the same value and states that the bound is the 16-bit pixel range. The casts of `iimage` and the popped buffer lose their parentheses, which has no effect on the result.

Alongside this, the other view gets the same treatment. I drop the unused `GData.GetProgName()` local and the unused `DirectoryInfo di` results; `Directory.CreateDirectory` is still called. The empty `if (Save2File(im))` becomes a plain call. The `gain` copy goes away, and so does the `/ 1` in the scale rounding. `(1 << 16) - 1` becomes `ushort.MaxValue`. The model's blue channel uses `ushort.MaxValue - v` instead of 65535. Nothing should change observably. A test could check that, for single and double frame modes, the number of saved images still stops at amFrames and twice amFrames. It could also check that the brightness label still caps white at 0xffff.